The text dump of game state, which the tests use and a reader uses to inspect a running scene, does not report the wheel's motion-blur amount. A reader cannot tell how fast the wheel looks without querying the material directly. The wheel test should also confirm that the dump reports it.

Right now the wheel test in Parts_Tests checks the wheel material's motion float only through rd_Wheel.material.GetFloat(int_Motion_Id). The state dump prints lines such as post-processing and time scale, but has no line for the wheel. I'll add a "wheel: motion" line in Program that reads _MotionAmount from Scene.go_Wheel's renderer. I read sharedMaterial there so that building the dump doesn't instantiate a copy of the material.

I format with "0.00;-0.00;0.00" so that a tiny negative value doesn't print as "-0.00" and no sign flicker appears. Two decimals is enough for the values the test expects. After each hold step the test should assert that Show() contains "wheel: motion 0.25", then 0.06, then -0.25. That ties the dump to the existing float checks, including the negative case. Alongside this, the Ready_Set_Go checks in Play_Tests move to Show() strings, and its Image gets a sprite in Scene, probably so the dump can name it.